When the iOS service on the device can't be reached, starting an app, closing it, reading log output or invoking an action fails with an unhelpful null reference error. These calls should fail with a clear message saying the iOS service is not reachable, so users understand what went wrong.

The channel methods StartApplication, GetLogOutput, CloseApplication and InvokeAction just forward to NetworkChannel. When the network side to the iOS service was never set up, probably because the service could not be reached, NetworkChannel is null. Each call then throws a NullReferenceException that says nothing about the real cause. I check for null at the start of each forwarding method and throw an InvalidOperationException with MobileResources.ExcIosServiceNotReachable. That resource string is probably new and still needs to be added to the resources.

I keep the check at each call site and do not try to rebuild the channel on demand. Reconnecting quietly would hide the failure and change how long calls take. Other members of this class that use NetworkChannel still need a look, in case they need the same guard. A test should build the channel with NetworkChannel left null and check two things. Each of the four methods should throw InvalidOperationException with the expected message. With a valid channel, calls should still pass straight through.